The toolbox hardware code no longer compiles against the current constructors it uses. The requests that block or unblock login scans when the operating mode changes, the drawer tool-locator overlay wrapper, and the logout data built for a cancelled logout all call constructors whose parameter lists have since grown. The hardware layer needs to build again without changing what it does. Mode changes should still toggle the scan block, and a cancelled logout should still report LogInOutCancelled.

The operating-mode handler publishes a LogInScanRouteRequest with only the subscribe flag, the "special mode block" id and "ToolboxHardware" as the description. The request now also takes an Action<UserScanData> callback. Its documentation says the callback should be null for cancel requests, and it means nothing for a plain block either. So both the subscribe and unsubscribe calls get null. That callback now has a default of null, so I could leave those calls alone. I pass null explicitly anyway so the two calls match the locker hardware's equivalent calls, which I am updating the same way.

The drawer-change path wraps a ToolLocatorVM in a ToolboxOverlayEventWrapper with Info, the drawer state change provider and null. The wrapper now expects one more argument, and I pass true. The locker's overlay wrapper gets the same trailing true. I still need to check what that flag controls, so I can confirm true keeps the current overlay behaviour. The cancelled-logout branch builds ToolboxLogoutData from LogInOutCancelled alone. The type now takes a second value, and I give it null because a cancelled logout has nothing to carry. The comment there still holds: finalization runs, the caller gets LogInOutCancelled, and the pending flag is cleared.

The point is to compile, not to change behaviour. A test should pin down that a mode change into or out of a blocking mode still publishes the scan route request with the right subscribe flag. It should also check that a cancelled logout still calls back with LogInOutCancelled.